The school test harness registers every teacher for trigger contacts on every frame, even teachers standing still. That is unlike the city harness, which lets idle founders sleep. The school's contact simulation should likewise keep only the played teacher and teachers that moved that frame awake, so the two chapters behave alike.

Today the city setup keeps a private dictionary of founder positions and an Awake filter over PlayerController objects that have a Founder component. The filter keeps a body if its position changed since the last tick, or if it is the selected player. It has to clear that dictionary on every Open. School has no such filter: it passes every TeacherBehavior to Collide, so idle teachers keep generating trigger contacts.

I'm moving the filter into TestKit as a generic Awake<T> that takes a function returning the played component. I compare by gameObject because the played object may be a different component type from T, such as Avatars.CurrentPlayerSelected, a PlayerController, against a Founder. Each call builds its own dictionary, so City no longer needs to clear one, and played() may be null. A new body counts as moved on its first frame. Tests should check that a still, unplayed body drops out after one frame and that the played one stays in.